The Subiekt GT product export has drifted from the rest of the solution. It still compares the quantity rounding setting against the old broker-specific "no rounding" value and still checks extended custom fields by the old field-kind enum name. The other integrations, including the nexo export, now use a common rounding-mode type and the renamed field-kind enum. The export should also reach the GT object through this exporter's own lazily created instance, not a shared static. Stock rounding and the SQL/dictionary attribute lookup should behave as before.

Right now the exporter builds a `Lazy<Towar>` that sets `modified`, then calls `GT.WczytajTowar(towId, "twID")` and `GT.PobierzTowar()` on a static `GT`. Quantity rounding happens in three places: per stock-mapping item, for the single warehouse, and per warehouse in the availability list. Each compares `trybZaokraglaniaIlosci` to `BrokerAPI.TrybZaokraglaniaIlosci.BezZaokraglania` before it calls `Zaokraglij`. In the attribute loop, `r.PobierzWartosc` resolves the value only when `r.rodzaj` is `RozszerzonePoleWlasne.FieldKind.SQL` or `Słownik`. Other files now use the renamed types. The GT field loader casts to `RozszerzonePoleWlasne.Rodzaj`, and the nexo exporter checks rounding against `TrybZaokraglania.Brak`. This file therefore references names that no longer match.

I'm doing a direct swap and adding no adapter or conversion between the two rounding enums. The setting has one meaning, and keeping two enums would invite mismatches. I still need to confirm three things elsewhere. First, `trybZaokraglaniaIlosci` and the `Zaokraglij` parameter now use the shared type. Second, `Brak` stands for "no rounding" in the same way `BezZaokraglania` did. Third, the stored setting values still map to the same modes. If the numbers differ, saved configurations would quietly change behaviour. For the GT object, `gt` is probably a `Lazy` field on the exporter. Calling `gt.Value` inside the product's lazy loader means the GT object is only created when a branch actually needs the `Towar`. The `modified` flag is still set at the same moment. I should check how `gt` is declared and disposed so no static use is left over.

Tests should cover three things. Stock quantities must stay unrounded when the mode is "none" and be rounded in each of the three branches otherwise. SQL and dictionary custom fields must go through `PobierzWartosc`, while other kinds keep the bracketed `[value]` text. Finally, the `Towar` loader must use the exporter's own GT instance.